Several Organiser pages carry leftover clutter: local variables that only copy another value, results that are stored but never read, and a redundant string conversion. The clutter makes the ticket-scanning and login code harder to read. It should be removed without changing any behaviour.

In ProcessQRData the scanned string is first copied into a local called data, and everything after that works on the copy. If the text has a space at an index greater than zero, only the part before the first space becomes scanData. Otherwise the whole text is used. The copy adds nothing, so I'll use result directly and keep the `> 0` test exactly as it is. A leading space at index 0 must still fall through and send the whole text, which is what the existing comment says. The other ticket-check page has the same pattern with checkResult. In the password-reset and request pages, data stores the GetStringAsync result but is never read, so the awaited call can stand alone. In the login page, Convert.ToString wraps an expression that is already a non-null string.

I'm not introducing a shared helper for the ticket split. That would be a bigger change than this tidy-up needs. Tests should confirm that "12345 VIP" still yields "12345", that a string with no space and one with a leading space pass through whole, and that escaping is unchanged.